The FTP document actions cannot be relied on for a round trip between a document library and an FTP folder. Uploading gives no summary of what was copied, and downloading from an FTP folder into a library does not do its job. Uploading should send every document that matches a file mask, including those in subfolders when the copy is recursive, and keep each file's folder path. It should report how many files and bytes it copied. Downloading should bring those files back into another library with the same subfolders, so documents can move both ways.

Today `UploadDocumentsToFtpFolderOutput` carries no fields, so a workflow cannot tell how many documents went out or how large they were. `DownloadDocumentsFromFtpFolder` has argument validation and a folder worker, but it has no action body that walks the FTP folder and writes items into the target library. I am filling both in. Upload now validates its arguments first. It reports `FilesAffected`, `TotalBytesAffected` and `AdditionalInformation`, and it builds each FTP path by joining `FtpFolder`, without its trailing slash, to the item's path relative to the root folder. Mask matching goes through a `;`-separated pattern set, and an empty mask matches every name. Download walks the FTP folder page by page through `FtpRecursiveFolder`, uploads each item into the target folder, counts the files and logs the total.

I keep the test end to end rather than unit-testing the path helpers, because the failure shows up as a broken round trip. The test uses a real FTP server and real libraries. The source library holds `a.txt`, `b.pdf` and `sub/c.txt`. With the mask `*.txt`, `Recursive = 1` and `Overwrite = 0`, the upload has to skip the pdf. It has to report exactly 2 files and 10 bytes, which is "alpha" plus "gamma". The FTP folder must then hold only `out/a.txt` and `out/sub/c.txt`. That checks the mask, the recursion and that the subfolder is kept all at once.

The second half creates a second library and downloads `/out` into it with the same mask. It then reads back "alpha" from `a.txt` and "gamma" from `sub/c.txt`. This shows that download recreates the nested folder and keeps each file's content intact. I compare tuples so that each step fails with both values visible.